In the OPC XML data collector, the methods that build subscription requests for measurement tags and alarm tags collect their SubscribeRequestItem objects in a local list with the cryptic name "aal". A reader has to trace the code to learn that this list holds the request items being prepared for the server. Both AddMeasurementTags and AddAlarmTags should name that list so its purpose is obvious. This makes the subscription code easier to review and maintain. Behaviour must not change: the same items, in the same order, with the same handles, are built and registered.

Both AddMeasurementTags and AddAlarmTags create an ArrayList called aal and then loop over their tag arrays. For each tag they build a SubscribeRequestItem, fill in fields such as ItemName, EnableBuffering or ClientItemHandle, add it to aal, and register it with the group through group.AddTagDef. The alarm method can add up to five items per tag: the OK part, plus the AH, AL, DH and DL parts when those tags are not null. Each part gets a ClientItemHandle made from NodeKey and its own extension. The name aal says nothing about any of this. It is unclear what it was meant to stand for, and with the list touched many times in the alarm loop, the vague name makes the method harder to read than it needs to be.

I'm renaming the local to requestItems in both methods. The name says what the list holds: the request items being gathered, probably for a subscribe call after the loop. I'm leaving the ArrayList type alone. Switching to a generic List of SubscribeRequestItem would be nicer, but then I'd have to check how the list is consumed later, probably through a ToArray or cast into the request. That risks a behaviour change in what should be a purely cosmetic edit. I'm also keeping the repeated per-part blocks in AddAlarmTags as they are. Folding them into a helper would be a real refactor and doesn't belong in a rename.

The rename has to reach every use of aal in each method; every use sits inside the loop, and none comes after it where the list is turned into a request array and sent. Since aal is a local in each method, nothing outside these two methods can depend on it, and the compiler will flag any use I leave unrenamed. The variable sri keeps its name and role, and so do the comments and the handle-building logic.

There is no new behaviour for a test to pin down. Any existing test that subscribes measurement and alarm tags should still pass. If I add a check, it should confirm that an alarm tag with all five parts still yields five request items with distinct handles, registered with the group in the same order as before.